Importing or loading a stock or SAF-T XML file that fails to deserialize leaves the file open. Until the process lets go of it, other programs can't write to or replace it, so the user can't fix the file and try again. Every file these import and load paths open should be released whether the read succeeds or fails.

Separately, choosing "save" when the loaded stock header has no tax registration number crashes before the save dialog appears. The dialog should still open, with the missing part of the suggested file name left empty.

Three places read XML through a FileStream: the two product-import methods, one for SAFT03.AuditFile and one for SAFT04.AuditFile, and the handler that loads a StockFile from the OpenFileDialog. Each one opens the stream with FileShare.Read, deserializes, does some work, and only then calls Close. If Deserialize throws, which is likely with malformed XML or a file that doesn't match the schema, the Close call is never reached. The same happens if something in the loop throws, for example a null MasterFiles or a null Product collection. The handle then stays open until finalization. Because it was opened with FileShare.Read, other programs can still read the file but can't write to it, so the user can't correct and re-save it.

The fix is to put each stream in a using block, so Dispose runs on every exit path. I could write try/finally with Close, but using does the same thing with less code and is the normal idiom. In the import methods I'll keep the foreach inside the block. Closing right after Deserialize would also work, since the loop only touches the deserialized object. Keeping the body together avoids moving code and changing scoping, and holding the file open during an in-memory loop costs nothing. In the load handler, the null check on FicheiroStocks.Stock and the creation of LinhasStock go inside the block too. The rebinding of the header and grid stays after it, as now, so a failure before that point still leaves the previous data on screen, as the existing comment says.

The existing behaviour stays the same. Imported rows are still appended to LinhasStock with quantity 0, unit "UN" and category Mining. Importing the same file twice still duplicates rows. The grid is still rebound by setting ItemsSource to null and then back to the list. The load handler keeps its surrounding try, so exceptions from deserialization should reach whatever its catch already does, probably reporting the error. The only difference is that the file is closed by the time that happens.

The second problem is in the save handler. The suggested name is built by calling ToString on StockHeader.TaxRegistrationNumber and StockHeader.FiscalYear. When the tax number is null, that throws a NullReferenceException before ShowDialog ever runs. String concatenation in C# treats null as an empty string, so I'll drop the ToString calls and concatenate the values directly. A header with NIF 500000000 and year 2014 still gives InventarioF1650_500000000_2014. A missing value just leaves its segment empty. I still need to check the type of FiscalYear. If it's a value type, concatenation formats it just as ToString did. If it's a string or nullable, the same null handling applies. I'll update the comment above this code, since it currently documents the throw.

No other callers need to change. The method signatures and return values of the import functions stay as they are, and the second import method still returns true at the end.

For tests, I want one that feeds each import path and the load handler an invalid XML file, expects the failure, and then opens the same file with write access and FileShare.None. That open should succeed, which proves the handle was released. A second test covers a successful import: the added rows should carry the expected defaults, and the file should be closed afterwards. For the save-name logic, a header with a null tax number should produce a name starting "InventarioF1650__" without throwing, and a fully populated header should produce the same name as before.